The two feature-size routines in our MSI file access helpers look up the Windows Installer automation object by its ProgID at runtime. They also assume that every database, view, record and parameter object they get back is a COM object. When the installer object, or anything it hands out, is not a runtime-callable wrapper, the cleanup calls throw. Feature size computation then fails or is skipped. We want the installer to be bound to a known type at build time, and cleanup to work whether or not the objects are COM wrappers. Sizes should still be computed, and real COM objects still released promptly.

Both methods that compute feature sizes start the same way. They call System.Type.GetTypeFromProgID("WindowsInstaller.Installer") and pass the result to Activator.CreateInstance. They cast the result with "as WindowsInstaller.Installer", open the database a second time read-only, and run a parameterised view per feature. Each fetched record goes to Marshal.FinalReleaseComObject as soon as it is read. After the loop the view and the parameters record go through it too, and the database is released once all features are done. The first method writes into msiFeature.Size. The second fills featureSizesDictionary and has an else branch for when the cast fails.

I see two weak points. The ProgID lookup is resolved only at runtime, against whatever the machine has registered. Nothing ties that object to the Installer interface our interop declares. I want the object created from the automation class type, MsInstallerAutomationComInterop, so the binding is fixed at compile time. The Installer interface, with UILevel, CreateRecord and OpenDatabase, is being declared in the WindowsInstaller interop namespace as part of the same work, so these calls bind to our own declarations.

The second point is cleanup. FinalReleaseComObject throws if its argument is not a COM object. In the first method that call sits inside the per-feature try, so the exception is caught by its handler. For that feature the loop stops reading records, and the view is neither closed nor released. The database release at the end is outside the per-feature try, so there it would escape. If the installer or anything it returns is a plain managed object, for example a test double, that exception is the likely outcome. I will guard every release with Marshal.IsComObject. Real wrappers are still freed deterministically, and other objects are left to the garbage collector. I prefer this to a try/catch around each release, which would hide real failures. I also prefer it to dropping the release calls, because the comments explain why handles must not pile up across many rows and features.

The other installer interface helper has the same habit. It disposes m_MsInstaller, recordView, viewTable, namesRecord, typesRecord, viewTableDef and rowRecord through FinalReleaseComObject, so those calls get the same IsComObject guard. For m_MsInstaller the guarded call should yield a reference count of 0 when it is not a COM object, so the trace line still logs something sensible. In the same helper, column info is read through viewTableDef.ColumnInfo[...]. That needs to become an indexer on the view itself, to match how the view interface is declared.

Some edge cases should behave as before. If the cast to WindowsInstaller.Installer still yields null, the first method returns without touching any sizes, and the second takes its else branch. view.Close() still runs before the view is released. The release of record comes before view.Fetch() moves to the next row, so the loop order is unchanged. A failure inside one feature's query is still caught per feature, and cost is still assigned afterwards.

A test should drive both methods with an installer whose database, view and records are managed implementations. It should assert that no ArgumentException escapes and that the summed sizes match the rows fed in. It should check both the Size property path and the dictionary path. A second check should confirm that when the objects are real COM wrappers, they are still released rather than skipped by the new guard.